The program's folder paths only work on Windows. Every path is built from the OS root drive letter plus a Windows-style remainder with backslashes. Under Mono on Linux this produces strings that are not real folders, so the admin, user-data, default database and chart-update locations cannot be found or created there. The database folder read from the settings file also only gets a trailing backslash. I want these paths to be real folders on Linux while staying exactly the same on Windows. On Linux, a base folder should be settable through %SystemDrive%, falling back to the filesystem root. The settings key for the database folder is now called DatabaseFolder.

Today every full-path property in FilePathSupportBase concatenates UtilitySupport.OSRootDriveLetter with a constant such as DEFAULT_DBFILEPATH, PATH_PROGRAME_AND_DBMANAGER or PATH_PROGRAME_DATAUSER, sometimes with a literal "\" appended. The database-folder getter reads a setting from the user folder's XML config and appends "\" if it is missing. All of this assumes a drive letter and backslash separators. On Mono under Linux the result is something like a letter followed by ":\..." and is not a usable path. The trailing-backslash check also adds the wrong separator there.

I want one private helper, RootedPath, that every property goes through, so the platform decision lives in one place. It decides by IO.Path.DirectorySeparatorChar. On Windows, where that is "\", it returns the drive letter plus the path exactly as before, so Windows behaviour does not move. Otherwise it drops the first character of the path, replaces backslashes with the platform separator, and prefixes the value of the SystemDrive environment variable. That relies on the path constants starting with ":", which the properties' use of the drive letter suggests, but I should check each constant, including OKChartUpdateFolderConstant. When SystemDrive is unset, VB's & turns Nothing into an empty string, so the path simply starts at "/". I prefer this to sprinkling Path.Combine calls or new constants across the properties, because the constants stay shared and readable.

The trailing-separator check in the database-folder getter switches to IO.Path.DirectorySeparatorChar too. That getter now reads ConfigKeyValueLists.DatabaseFolder instead of DBLocation. The enum member in XMLConfigManager and any other callers of the old name need the same rename, and I still need to see how the key's spelling in existing settings files is handled. I also need to look at whether FILE_XMLCONFIGSETTING or OKChartUpdateFolderConstant carry backslashes, since they are appended outside or inside the helper. The folder value stored in the settings file is used as it is read.

Tests should pin three things. On Windows every property returns the same string as before. On Linux with SystemDrive unset, the admin, user and database paths begin with "/" and contain no backslashes. With SystemDrive set to a folder, that folder is the prefix. The database-folder getter should return the value ending in exactly one trailing separator, whether or not the stored value already ends with one.